When the Authenticate menu is shown twice in a row with a timed message, and again when a congratulations message follows one, the auto-close timer from the first message keeps running. It can unpin and close the menu while the newer message is still supposed to be on screen. Each new timed or congratulations message should get its own full display time, and any earlier countdown should no longer close it.

Right now both the timed-message path and the congratulations path pin the Authenticate menu with SetDoNotHide, show or activate it, and then call StartCoroutine(ShowGameCards(...)). ShowGameCards waits about timout seconds in one-second steps, then unpins and closes the menu. Nothing keeps a handle to the running coroutine, so a second message simply starts a second countdown next to the first. The first one ends earlier and closes the menu under the second message. The doc comment on ShowGameCards already admits this.

I'll store the running coroutine in one Coroutine field. Before each start I stop the old one if the field isn't null, then assign the new one. I don't want a flag or counter the coroutine checks after each wait, because stopping it outright is simpler and leaves no half-finished run that could still unpin the menu. When a coroutine finishes normally, the field still points at it. Calling StopCoroutine on a finished routine should be harmless, so I'll leave that alone. A stopped run never reaches its unpin-and-close step, which is fine because the new run pins the menu again and will do that step itself. I'll update the doc comment to match. A test should show two messages in quick succession and check that the menu stays open until the second timeout ends, not the first.